Every package's test class carries its own one-line check that the package loads by name, and the checks are written inconsistently. Some compare the full name, and others only assert the result isn't null. I want one shared check that covers every package the same way, so that a missing or misnamed registration shows up clearly in one place.

Right now each of the eleven package test classes (AI, Document, IO, Markdown, Math, Net, Storage, Style, Terminal, Test, UI) has its own PackageLoadsByName fact. The AI, IO, Math, Net, Storage, Terminal, Test and UI versions look the package up by its short name and compare the Name to the full "KScript.X". The Document, Markdown and Style versions look it up by the full name and only assert NotNull, so a wrong Name would slip through for those three. Moving the check into RuntimeTests as a single theory fixes both the duplication and the gap. It works because PackageRegistry.Default belongs to the runtime, not to any one package.

Each case gives a lookup name and the expected package name. I keep the lookup forms the old tests used, short or full, so both spellings stay covered. Every case now checks equality, which pins the exact Name, and a null result fails as a mismatch. IOTests and StorageTests no longer need the KScript.Runtime using once their facts are gone, so I drop it from them. The other classes probably still use it for other tests, so I leave their usings alone.